BattleUtil's panel helpers rely on bare numbers: the nine-panel infield size, the team multiplier of 100 in panel clog numbers, and the 10 used to pull a unit number out of a unit clog number. The shared battle constants already define these same values, but this file ignores them. Readers can't tell what each literal means, and if the layout or the clog-number encoding ever changes, this file could quietly drift from the rest of the battle code. The panel, range and AI helpers should use the shared definitions, with no change to current behaviour.

BattleUtil encodes the battlefield with literals. GetNbdPanel, GetInfieldRangeAttack and GetPanelClass check panel numbers against the range 1 to 9. GetReboundCorrection clamps its input to that range. GetInfieldRangeAttack loops from 1 to 9. GetPanelClogsNo builds a clog number as team times 100 plus panel number, and GetPanelClass splits one apart with division and modulo by 100. GetInfieldRangeAttack also takes the pitcher's home clog number modulo 100 before it asks for the field detail type. The AI helper that picks a shot panel multiplies by 100 to find the catcher's panel, then takes the catcher's clog number modulo 10 to get a unit index for BattleManager.GetUnit.

These are the same quantities that BattleConst already names: MAX_FIELD_PANEL for the infield count, OP_TEAM_PANEL_CLOGS for the per-team offset in panel clog numbers, and CLOGS_NO_MAX_UNIT_NO for the unit-number modulus. The trouble is that the two encodings sit side by side. Both "100" and "10" look like clog arithmetic, but they mean different things: one is the panel team offset and the other is the unit clog radix. With bare literals it's easy to swap them or to miss one when the encoding changes. Pointing every site at the named constant makes the intent readable and keeps this file in step with the others.

I'm only substituting names, not reworking the grid math. The division and modulo by 3 that turn a panel number into column and row stay as they are, and so do the fixed triple 1+row, 4+row, 7+row in GetReboundCorrection. Those describe a three-by-three shape, and folding them into MAX_FIELD_PANEL would suggest the code works for other sizes when it doesn't. The outfield check with Included(panelNo, 10, 20) and the team check against 0 and 1 also stay literal here. They could be named later, but I don't want to guess at constants for them in this pass.

The whole point is zero behaviour change, so the key check is the constants' actual values. Before relying on this I need to confirm that MAX_FIELD_PANEL is 9, OP_TEAM_PANEL_CLOGS is 100 and CLOGS_NO_MAX_UNIT_NO is 10. If any of them differs, every range check and decode changes with it. That would be worst in GetPanelClass, where the outfield band of 10 to 20 is still hard-coded and could start overlapping the infield range. I'll also check that the modulo in the catcher lookup really uses the unit clog radix and not the panel offset. That lookup works on a unit clog number returned by GetAssignedPanelUnitClogsNo, so it probably matches how unit clog numbers are built elsewhere.

Nothing outside this file should need to change, since the constants already exist and every signature stays the same. It's still worth searching the other battle code for the same bare 100 and % 10 patterns so the cleanup is consistent. I'm leaving those for a separate pass and not widening this one.

Tests should pin the current outputs at the boundaries. GetNbdPanel should give the same results for panel 0, 1, 9 and 10. GetPanelClass should classify both teams' clog numbers for infield panels 1 and 9, outfield panels 10 and 20, a negative number and a team key of 2. GetPanelClogsNo and GetPanelClass should round-trip for both teams. GetReboundCorrection should clamp inputs below 1 and above 9 to the edge columns. In GetInfieldRangeAttack, a center outside the infield should return an empty result, and the forward direction should still follow the pitcher's home panel type.